When a player equips missiles in the workshop's extra slots but has no rocket selected, starting a level goes wrong. Each missile slot still adds a cannon to the player's rockets, and the code still tries to spawn a missile model on the Apache, Kawasaki and Hind slots even though there is nothing to spawn. The player should get neither a cannon nor a model for those slots. Bomb slots should keep working as before. That way a loadout with missiles picked but no rocket chosen starts cleanly, instead of firing phantom cannons or failing during setup.

EnableAndSetExtraPods walks the extra slots by index. For each slot it asks PlayerPreferenceManager.GetExtraSlot what is fitted, using the index cast to WorkshopUIManager.SlotType. A BOMB raises BombCount. A MISSLE adds a cannon tied to the matching child under "ExtraSlots". That missile branch never looks at whether a rocket type is selected. With PlayerPreferenceManager.GetSelectedRocket() returning RocketType.NONE, the player still ends up with cannons for each missile slot and nothing sensible to fire from them.

The model setup further down has the same gap. For each helicopter (Apache, Kawasaki, Hind) there is a per-slot chain that spawns a bomb model when the slot holds a bomb. Otherwise it instantiates rocketSprite at the matching transform in Apache_MissleExtraSlot, Kawasaki_MissleExtraSlot or Hind_MissleExtraSlot, parents it under the right HeliParent entry and adds it to DynamicWeapons. For slot 1 the rocket branch is a bare else. For the later slots it checks for MISSLE. None of them check rocketSprite. I expect rocketSprite is null when no rocket is chosen, and Instantiate on a null prefab probably fails outright. So the model code needs its own guard, not just the cannon count.

I will guard each place where the problem arises. In the counting loop, the missile branch also requires GetSelectedRocket() != RocketType.NONE. In the model chains, every rocket branch also requires rocketSprite != null. The slot-1 else becomes an else-if on that, and the later MISSLE checks get it appended. I could skip calling EnableAndSetExtraPods altogether when no rocket is selected. That would also drop the bomb slots, and bombs are valid without a rocket. Keeping the two guards separate means one covers the cannons and the other covers the instantiation. The model spawning then holds up even if rocketSprite turns out null for some other reason. I will also update the summary comment to say missile slots add a cannon only when a rocket is selected.

There are edge cases. A mixed loadout with no rocket should keep its bomb model and BombCount while contributing nothing for its missile slots. Nothing else in these chains changes: bomb branches, transform parenting and the slot-to-index mapping stay as they are. I am not changing what slot 1 does when it is empty and a rocket is selected. The Kawasaki case with slot 2 empty goes only through its slot-1 else branch, which will now carry the guard as well.

Elsewhere, the test rig only wires the Apache slot arrays today. For a Kawasaki case it also needs Kawasaki_RegularSlot and Kawasaki_MissleExtraSlot set from the Kawasaki helicopter's "Regular" and "Missiles" children. Otherwise those branches would index into unset arrays. It is probably worth checking that the Hind arrays get the same treatment if I cover that helicopter too.

The test should pin three things. First, with "SelectedRocket" set to NONE and the existing Apache loadout (rocket, bomb, empty, rocket), rockets.cannons is empty. DynamicWeapons then holds just the bomb model, and HasBombs() is still true. Second, a Kawasaki with a rocket selected, slot 1 on MISSLE and slot 2 empty ends up with 3 cannons. It has 5 DynamicWeapons, which are the 4 regular rockets plus slot 1's. Third, the existing Apache assertion of 7 DynamicWeapons must keep passing, which confirms the normal path is unchanged.